When a linear expand room part has an icon attachment object, the attachment code assumes the expand overhead icon and the expand-pending overhead icon each have a non-null icon. If either icon is missing, attaching fails. The setup should skip a missing icon quietly, just as the hiding path already does.

In the part-attachment loop, once `currentPartRoot.Find(iconAttachmentObjectName)` returns an object, the code checks only that `expandOverheadIcon` and `expandPendingOverheadIcon` are non-null. It then writes to `.icon.worldPositionProvider` on each, giving it a new `DynamicWorldPositionProvider` for the attachment object and setting its `enabled` state. A comment there already notes that the icon field is dereferenced without the null check that the hiding branch further down performs. So a wrapper whose `icon` has not been created, or has been cleared, throws a null reference exception in the middle of setup.

The least disruptive fix is to extend both conditions to also require `icon != null`, which matches the guard the hiding branch uses. I'm not adding fallback creation of the icon, because the hiding path treats a missing icon as "nothing to do", and I want the two paths to behave the same. A missing icon then just gets no position provider and no enabled state. I'll update the stale comment so it says the field is now checked. A test should cover each wrapper with a null `icon` and confirm there is no exception and the other icon still gets its provider.